The constant editor passes redundant styling and value arguments to its "Exposed to client" radio buttons, the warning label below them, and the Boolean default-value radio buttons. These call sites should rely on the controls' standard defaults, so the dialog looks and behaves like the other property editors.

Right now the three calls override defaults by hand. Both AddRadioButtonsBool calls, for "Exposed to client" and for the Boolean constant value, pass falseValue: false and border: 0. The AddLabel call for the plain-text warning passes border: 0 and wordWrap: false. These one-off overrides are the only reason this editor differs from the others. With wordWrap: false the long warning probably renders as a single unwrapped line, which is awkward in a narrow panel. I still need to check the helper signatures to confirm what the defaults actually are before I drop the arguments.

The fix is to delete the overrides and keep the fluent chains as they are. Get, Set, DefaultValue(false) and IndentControlMargin stay untouched, so data binding does not change. The risk is that the default falseValue is not false. If so, the Boolean mapping (getValue() == "True") would invert, so a test should check that selecting "No" or "False" still writes false or "False". I would also check visually that the label now wraps and the radio groups line up with the other editors.